The wall opening class no longer builds against the current sketch enumerations and helper APIs. It still uses drawing-property and opening-type names that have since been renamed. Its one-argument "goes to top of wall" check calls a version that reports the measured side, and that version does not exist. A few calls also no longer match current signatures. I want the class to compile again with its behaviour intact: doors, windows and standard (missing-wall) openings get the right drawing properties, and top-of-wall detection works for any wall. Placement, measurement and rendering of openings depend on it.

Right now GetDrawingProps maps the opening type using old names: dpNull, dpWallDoom, dpWallWindow, and a wopSkylight case that maps to dpWallSkyLight. The rest of the codebase has moved to DrawingProps.DEFAULT, DOOR_OPENING, WINDOW_OPENING and WALL_OPENING. The opening types are now SKT_WOP_DOOR, SKT_WOP_WINDOW and SKT_WOP_STANDARD. Code nearby treats SKT_WOP_STANDARD as the missing-wall type, for example when setting deduction preferences and door-height defaults. So the third case should become SKT_WOP_STANDARD mapped to WALL_OPENING, and any other type should fall through to DEFAULT.

The one-argument CalcGoesToTopOfWall(pWall) already delegates to CalcGoesToTopOfWall(pWall, out var side), but that overload is missing. I'll add it. It returns false for a null wall. Otherwise it compares BaseHeight + Height against HelperWallHeight(pWall) with SktMathExt.GE, so a tolerance-equal top counts as reaching the wall. side is always set to 0 for now. That keeps the contract simple, and callers that only want the bool are unaffected.

Some remaining compile breaks are signature drift. GetPointOnArc and Flip are called with named arguments forceAtRadius: and horizontal:. The current parameter names probably differ, so I'll pass the same booleans positionally; the values don't change. In the WallBase branch, GetWallSurfaces() is probably no longer typed as WallSurfaces. I'll construct a WallSurfaces from it before iterating. That also gives the loop its own collection to walk. Whether that copy is needed beyond typing still needs a look at GetWallSurfaces.

Tests should cover the new overload in four cases: a null wall, an opening whose top sits exactly at the wall height, one just below it, and one above it. The first and third should be false, the other two true, and side should come back as 0. GetDrawingProps should return DOOR_OPENING for a door, WINDOW_OPENING for a window, WALL_OPENING for a standard opening, and DEFAULT for other types. FlipHorizontal and FlipVertical should still flip in the expected direction. Frame building on arced walls should still put the corner points on the centre-arc radius.